The M1 importer's row parsing no longer lines up with the current needle data model. Several needle data kinds it writes have been renamed to say what they hold: knitting element key and offsets, stitch length index and second, form module key and form flags. The machine row visibility state is no longer something the importer should store. Imported rows need to land under the current kinds so the project builds and downstream consumers find the data. The importer should also stop forcing white transparency and holding actions as fallbacks, and should drop the machine row visibility element.

The row parser switches on the lower-cased element name and, for each known element, decodes a Base64 array with ArrayBase64.FromBase64 into a typed element. It creates an INeedleDataBaseRw of the matching NeedleDataKind and sets it on currentRow. Today it writes to ModuleNumber, ModuleOffsetX, ModuleOffsetY, NPSListFront, NPSListRear, NPListFront, NPListRear, NeedleShape, NeedleShapeFlags and MachineRowState. Those names describe the old layout. The kinds I now need are KeKey, KeOffsetX, KeOffsetY, StitchLengthSecondFront/Rear, StitchLengthIndexFront/Rear, FormModuleKey and FormFlags.

The fix is a straight retargeting of each Create and Set pair, and both calls in a pair must use the same kind. The decoded element types stay as they are: KeKey16 for the module number and form key, UInt16 for the offsets, StitchLengthSecondKind for NPS, Key16 for NP, and FormFlags read with a uint element size. I keep the XML element names ("modulenumber", "moduleoffsetx", "npsfront", "shape", "formmodulekey" and so on) unchanged, because they come from the file format, not from our model. The precondition cases write twice. "preconditionmoduleoffsetx" stores the same array as ColorIndexFront and as the X offset. The precondition case that ends before "preconditionmoduleoffsetx" stores ColorIndexRear and the module key. Only the model-side kind changes in each, and I update the inline comment so it names KeOffsetX. I could have added aliases in the enum so the old names keep compiling, but that keeps two vocabularies alive, so I retarget here instead.

"masrcvisrow" feeds MachineRowState. I take that case out rather than mapping it to something else. No current kind clearly fits it, and the importer should not store the visibility state any more. I still need to check what the switch does with an element that no longer has a case, whether a default branch ignores it or complains. Files carrying that element should still import.

In the symbol handling, the branch that set NeedleTransparency.White when importedSymbolsShortMeansWhite is false stops assigning anything. In the action handling, the else branch no longer forces NeedleActionId.Holding on front and rear. Those positions then keep whatever the arrays held before the loop, probably their initialised defaults. I should look at how transparency and designRowActionFront/Rear are created, so I know exactly what ends up there. The flag importedSymbolsShortMeansWhite is still set to true after the loop.

Neighbouring importer code needs matching touches so the namespace compiles against the same model. The Key16 constructions for colours take a ushort cast instead of uint. Module lookups use UnFlaggedKey: ke.Key.UnFlaggedKey in one place, and keKey16.UnFlaggedKey directly (no Key16 cast) in another. I should also search for any remaining reads of the old kind names elsewhere in the project.

Tests should import a small M1 sample containing each renamed element and assert the arrays appear under the new kinds with the same values as before. Both writes of each precondition case need checking. FormFlags must decode with a uint width. A file containing "masrcvisrow" must import without error. The transparency and action arrays should match their initial contents at the positions that previously got White or Holding.